The IP address, gateway and subnet mask that the assign-IP dialog exposes can currently be overwritten by any code in the program. Only the dialog should set them, and other code should be able to read them but not change them.

Right now fAssignIpAdr keeps three private static string fields for the IP address, gateway and subnet mask. Each one has a public static property with both a public getter and a public setter. So any caller can assign fAssignIpAdr.AssignIpAdr and the others, even though these values are meant to be the result of the dialog. The fields add nothing: the properties just pass values through, with no validation.

I'll replace the fields and wrappers with auto-properties that keep a public get and have a private set. That leaves the read API unchanged for callers and stops outside writes. I won't make them readonly or turn them into instance properties, because that would change how callers reach them. I still need to check two things. First, that code inside the form assigns the properties and not the old lowercase field names. Second, that no other class sets these properties, since those callers would no longer compile and have to be rewritten to read the values only.